The local copy of the serial parity enum has only member names and numeric values, so there is no agreed short code per parity setting. Each value should carry a one-letter lowercase code (n, o, e, m, s), as stop bits carry "0", "1", "2", "1.5".

Today the local Parity enum mirrors System.IO.Ports.Parity value for value (None 0, Odd 1, Even 2, Mark 3, Space 4). Its only text form is the member name. Anything that wants the usual compact letter would need its own mapping. The stop-bits copy is getting Display names, so I attach the letters with [Display(Name = ...)] on each member. The code then sits beside its value and is read the same way for both enums. A separate switch or dictionary could drift from the enum, and callers would have to know two mechanisms.

The numeric values stay exactly as they are, so any cast to System.IO.Ports.Parity keeps working. I need a using for System.ComponentModel.DataAnnotations. The project probably already references that assembly, but it still needs a check, especially under Mono. The places that should show or parse these codes still need a look: they must read the Display name, not ToString(). A test should pin each member's Display name and confirm the integer values still equal System.IO.Ports.Parity.